The buff effect actions (the open-chest one and the paralysis one) have a private teardown method whose name is misspelled "Destory". It reads poorly and makes searching the code harder. It should be spelled correctly and consistently in both classes, with behaviour unchanged.

In OpenChestBuffEffectAction, the per-tick check tears the effect down through a private method called DestoryEffect in five cases: the map ID changed, the avatar is null, its view is null or inactive, the buff is no longer present, or current HP is at or below zero. That method removes the tick object and then calls RemoveBuffEffect. ParalysisBuffEffectAction has the same misspelled method and the same five call sites. The misspelling is the whole problem. Someone searching for "Destroy" misses these methods, and the two classes would drift if only one got fixed.

I'll rename the method to DestroyEffect in both classes and update every caller. I'm not pulling the shared teardown into a common base, because that changes structure and would be a bigger change than a spelling fix needs. Since the method is private, callers inside each class are probably the only references, but I'll still search the project for "DestoryEffect" and for reflection or string uses. A test only needs to confirm that each teardown condition still removes the tick object and the buff effect.